The image box has several problems that show up together. Putting it on a form and resizing the form never raises the control's Resize event. After an image is copied in with copyFrom, the copy stops reporting undo pushes. A page up from a point less than one page below the top does nothing, when it should land on the first row. Disposing the box while a selection is still drawn should leave nothing running. I want these fixed and covered by tests, because hosts depend on these events and on the scrolling.

The control overrides OnSizeChanged and calls only resetDisplayInfo, never the base method. The base method is what raises Resize, so handlers attached by a host never run. The vertical origin setter also ignores any new origin outside 0..height. With an origin of 50 and a page larger than that, a LargeDecrement works out to a negative value, and the scroll is dropped instead of reaching row 0. In the image class, copyFrom destroys the old session and adopts the new one but never registers m_PushUndoRedoCallback on it. Undo pushes made after a copy therefore go unreported. The box's events after a copy probably need checking for the same reason.

I'll call base.OnSizeChanged first, then reset the display. I'll clamp a negative origin to 0 inside the origin logic, for both axes, and not in the scroll handler, so every caller gets the same result. A value past height is still ignored. I'll re-register the push callback at the point where copyFrom swaps the session, so callers don't have to remember to do it. While I'm here, drawArea should dispose its Pen, and the border adjustment in the display rectangle subtracts one pixel where it should add one, so I'll correct that too.

The test should host the box docked in a form and copy in a 100×600 image, which makes the vertical bar visible. It should check that setting an op rectangle still updates validOpRect after the copy. It should check that one form resize raises Resize exactly once. It should drive the bar's protected OnScroll through reflection with a LargeDecrement from 50 and expect origin.Y to be 0. I'll also dispose the box in the existing selection test and pump messages for a while, to show nothing fires after disposal.